The crew screen has no test showing that deleting a crew document removes it from the visible document list and moves the selection off it. A stale entry or stale selection would confuse users, so this behaviour needs a regression test.

Only a test is being written here; no production code changes. The scenario is to create a new crew through CrewViewModel, select it, and take the document it selects by default. I then call DeleteDocument on that document and check two things. First, FilteredDocuments no longer holds any item with that Id. Second, SelectedDocument is either null or a different document. I compare by Id, not by reference, because the list may be rebuilt with fresh instances after a delete. Using NotEqual with a null-conditional covers both valid outcomes, cleared selection or a neighbour getting selected, without tying the test to either one.

Other tests in this class share services, so the crew I create has to be removed at the end with RequestDelete and ConfirmDelete. That keeps the test from leaving state behind. I am assuming that selecting a fresh crew always sets a CrewDocument as SelectedDocument; the IsType assertion makes that assumption explicit and the test fails early if it is wrong.